The copy-column rules saved in a project do not come back: after reopening the model, or in a later session, the stored rules and settings such as "RunOnSave" cannot be read. Saved rules must persist and load reliably across sessions.

Today the method that builds the extensible storage schema makes a new SchemaBuilder with Guid.NewGuid() every time it runs. So each call produces a schema with a different identity. Data written under one session's schema cannot be found by a lookup against a different GUID later, which means whatever LoadOptions expects to read, like the bool "RunOnSave", is effectively orphaned. The fix is a single fixed GUID, Dataset.RulesGuid, used for both the lookup and the builder. Before building, I call Schema.Lookup on that GUID and return the existing schema if Revit already has it. Building a second schema under a GUID that is already registered would likely fail, so reusing it is needed, not just tidier.

The field names and types must stay exactly as they are, because a schema that already exists under this GUID fixes its layout. Projects saved with the old random GUIDs will probably still not load their data. Dataset.RulesGuid has to be a constant, and I should check that the Dataset class defines it. A test should show that calling this method twice gives back the same schema with GUID RulesGuid, and that a value written under it reads back the same.